The number JSON converter's behaviour has no test. It should write doubles in plain notation rather than exponent form, write NaN as 0, and read numbers back whether they arrive as JSON numbers or as quoted strings. A test should pin this down so later edits don't quietly break the serialized output.

The test class for the data-provider entities only checks SystemSetting.ParseJSON with a date and a setting id. The entities' JSON handling goes through NumberJsonConverter, and nothing exercises it. Several test classes are being added alongside this one, for Jayrock helpers, trade and order round-tripping, Prop XML and OAuth replies, so this converter needs its own check too. I'll put it next to the existing SystemSetting test and bring in Newtonsoft.Json so I can call JsonConvert directly with the converter.

One fact should cover the edge cases that matter. A very small value like 0.00001 must serialize as "0.00001" and not in exponent form. NaN, which isn't valid JSON, must come out as 0. An ordinary 2.5 must pass through unchanged. On the way back in, both a bare number and the quoted string "2.5" must deserialize into a double[]. Comparing the exact serialized string is the point, because the output format is the contract.